An NPC's wanted beauty for its own room, for community rooms and for hospital rooms is tracked as a whole number. Any fractional part coming from traits or modifiers is lost before the room's actual beauty is compared against it. As a result, the beauty ratio that decides whether an NPC gets the "beauty low" or "beauty high" mood effects can be slightly off, and small expectation changes sometimes have no effect. The wanted beauty should keep its full fractional precision all the way into that comparison, for all three room kinds.

In the room, community-room and hospital-room expectation checks, the code computes `beautyRatio` by dividing `referencedRoom.TotalRoomInfo.TotalBeatuyValue` by the NPC's wanted beauty. The wanted beauty comes from `GetWantRoomBeauty`, `GetWantCommunityRoomBeauty` and `GetWantHospitalRoomBeauty` on the `NpcExpectationController`. Each call is explicitly cast with `(float)`, which tells me these getters currently hand back an integer. The cast only keeps the division from being integer division. Whatever precision the getter dropped is already gone by then. The resulting ratio is then compared against `NpcExpectationManager.ROOMBEAUTY_MIN_BORDER.y` and probably other borders, so rounding in the denominator can move an NPC across a threshold.

The real fix belongs in the controller. The wanted-beauty values and their getters should become floats, and whatever accumulates modifiers into them should stop rounding. That work is in another file. Once the getters return `float`, the three `(float)` casts here are redundant, so I drop them. A cast of a float to float is harmless, but leaving it would suggest the value is still integral and would mislead the next reader.

I am not keeping the int getters and adding float variants beside them. That would leave two sources of truth for the same expectation, and these callers could quietly keep using the truncated one. Changing the type in place makes the compiler point at every caller that implicitly uses the result as an integer. Each of those callers still needs a look. Any place that assigns the result to an `int`, uses it as an index, or displays it formatted as an integer has to be adjusted. Save or load code that stores these values may also need attention.

The main edge case is division when the wanted beauty is zero. With the cast, a zero denominator already produced infinity or NaN rather than throwing, and a float getter behaves the same way. This change neither fixes nor worsens that, though I should confirm whether zero can actually occur. The other risk is if `TotalBeatuyValue` is an integer and a getter were still returning an integer after the refactor. Removing the cast would then silently turn the ratio into integer division. So I have to make sure all three getters really return `float` before dropping the casts.

A test should pin the ratio for a wanted beauty with a fractional part, for example a room whose total beauty sits just around the `ROOMBEAUTY_MIN_BORDER.y` fraction of a non-integral want. It should check that the low-beauty mood effect is applied or skipped exactly as the unrounded value dictates. The test should cover the room, community-room and hospital-room paths separately, since each uses its own getter and its own SM IDs. A second case with integral wants should confirm the behaviour there is unchanged.